Callers that build queries against multichannel_activity__v currently hard-code its object and field names as string literals. That spreads magic strings around and makes typos easy. The model class should expose its object and column names, the way other model classes are starting to, so callers can reference them by name.

Right now the multichannel activity model only records its object name through the constructor, which sets SObjName to "multichannel_activity__v". Code that builds select lists or filters for this object has nothing on the class to refer to, so it probably repeats the API names as literals. Other models such as MMedicalEvent and MCall are gaining public string constants for the same purpose, and I'm following that pattern.

I'll add public const strings for the object name and for the columns callers need. Those are name, owner, object type, start datetime, total duration, mobile id, media preview, saved for later, the CLM location longitude, latitude and services-status fields, and client name. I'm choosing constants over taking property names with nameof, as MAccount does, because several of these columns may not map to properties on this class.

The constructor's literal stays as it is. Each value must be exactly the API name, since a typo fails silently at query time. A test should check each constant against the expected field string. Call sites still using literals need a look, so they can be switched over.